This is a cleanup pass over the serial-device code, which carries small bits of dead weight. Some methods store a value in a local only to return it on the next line. Others compute lengths or counters that nothing ever reads, or wrap casts and delegate construction in more steps than they need. None of it changes behaviour, but it adds noise and compiler warnings about unused variables. The goal is tidier code with exactly the same output: the same device XML, the same parsed Machine objects, and the same UI updates.

In the Machine serialisation code, the method that builds the `<Device .../>` string concatenates every attribute into a local `xml` and then returns that local. `getMach` works the same way: it builds a `Machine` from the parsed attributes into a local `machine` and returns it. Neither local is used for anything else. I'll return the expressions directly. The concatenated text and the constructor argument order have to stay exactly as they are, because `getAttr` reads the attributes back by name and stops at a double quote. The existing comment about unescaped values still holds, so I leave it in place.

The form code gets the same kind of tidy-up. The `ReadData1`/`2`/`3` handlers compute `int len = temp.Length` and never use it. The ini-file read and write loops increment a `count` that nothing reads. The `displayMan` call casts `tabControl1.SelectedTab` to `TabPage`, which is redundant since it already returns that type. `ShowMe` builds a delegate variable and passes an empty object array to `Invoke`; passing the new `ShowMeDelegate` straight to `Invoke` with no arguments behaves the same. I'm deliberately not touching the behaviour of `getAttr` or adding escaping, since that would change output and belongs in its own change.

To test this, round-trip a `Machine` through the XML method and `getMach` and check that every field survives, including `writeln_resp` and `outputcpm`. Also compare the generated string against a known expected value so attribute order can't drift. For the form, a quick manual check that the received data still shows up and that selecting tabs still shows the device details should be enough.